The MANAD export builds its list of workers (employees and self-employed) per company and per month, calling the worker lookups for every firm code, year and month returned by the calculation-type query. The list should instead come from yearly worker lookups, so the exported workers reflect the year being processed. The radio-button choices for employees only or self-employed only must keep working.

Right now, for each competência returned by ManadBusiness().BuscaTpCalc over the chosen start and end period, the form calls GetFuncionarioManad and GetAutonomosManad with Codfirma, Ano and Mes. Unless ApenasAutonoRadioButton is checked it adds employees, and unless ApenasFuncioRadioButton is checked it adds self-employed workers. A null result falls back to an empty list, and workers are de-duplicated by Codigo. I want the lookup to depend only on competencia.Ano, so I switch to funcionariosManad and autonomosManad on FuncionarioBusiness. Those probably need to exist or be checked there. I keep the null fallback, the radio-button conditions and the Codigo de-duplication as they are.

Because the new calls take only the year, every competência in the same year returns the same workers. The de-duplication hides that, though the query still repeats once per competência. The firm code no longer goes into the lookup, so I still need to confirm the yearly methods scope to the right company. A test should cover a range that spans two years, check each radio option, and confirm that no worker Codigo appears twice.